The same conversion from a System.Drawing.Font to WPF font settings (family, size, italic, bold) is written out by hand in several places: SetDTFont for the table, the drag label, and the move window's DisplayText. The copies can drift apart, and the format differs from copy to copy. I want a single shared way to give a WPF control a DTFont so that every place applies it the same way.

Today SetDTFont sets the DataGrid's FontFamily from Font.FontFamily.GetName(0), sets FontSize from Font.Size, and chooses Normal or Italic and Normal or Bold from the Italic and Bold flags. The label built from DS.DTFont does the same thing with DS.DTFont, and the move window's DisplayText does it again in a longer if/else form. The model class for a cell's own font, TagDTFont, already turns a System.Drawing.Font into WPF FontFamily, FontSize, FontStyle and FontWeight. So the conversion exists once as a model and three more times inline. Giving TagDTFont an ApplyTo(Control) method that sets all four properties lets every caller build one from the Font and apply it.

I put the method on the model rather than adding a static helper next to SetDTFont, because the conversion already lives in TagDTFont's constructor. The DataGrid, the Label and DisplayText probably all derive from Control, so one Control parameter covers all three. I should check that TagDTFont's constructor derives the family name the same way, with GetName(0), and maps Italic and Bold the same way, or the output could change. The class summary needs rewording, since it now covers more than a cell's font. A test should confirm that a bold italic font and a plain font produce the same four property values on a control that the old inline code produced.